A diagnostic trace placed under a diagnostic file format in a dataset cannot have diagnostic jobs switched on. The job sequences of the system's UDS stations should be offered to it as links, so that the user can select jobs, export them to the cfg, and keep them after saving and reopening the project.

This method chooses the link container nodes for each CustomLinkType. DLT links come from the system's method nodes, and XCP links come from special dataset comment nodes. DiagnosticJobSequence has no case, so a ProtocolDiagnosticTrace is never treated as a container. That means no job sequence link is created under it, and setting traceJob on Faults beneath the trace has nothing to act on. The trace sits one level below a file format node ("Dataset FileFormat Diagnostic Default"). I therefore take GetAllFileFormatNodesOfSystem, flatten each node's ChildMalNodeList, and keep the children whose Extension is ProtocolDiagnosticTrace. A trace located anywhere deeper would be missed, which is probably acceptable.

Other parts have to follow. The method export needs to call ProtocolDiagnosticTrace.DoExport. The example's Set has to take the parameter type from the node description, so that "true" is parsed as a bool. A test should add the format and the trace, switch on Faults, and check that the cfg contains the udsjob, service and station blocks. It should also check that the cfg exported after reload is identical.